Several battle behaviours that players rely on have no test guarding them, so a regression in any of them would slip through unnoticed. They are: losing the only ship in a replayed campaign mission must end in defeat with the failure screen; an order given after a fire-weapon order in the same turn must still take effect; a ship stunned mid-turn must hold its heading; a ship without engines must still spawn, with zero speed; two ships that ram are pushed apart with the lighter one moving further; and a visual effect still running when a round ends must finish in the next round and then be cleared without breaking the battle.

The battle suite already has the harness I need. Skirmish sets up a small fight from At placements, Ship looks a ship up by its generated name, EndTurn steps through one round, and RunUntil and Engine.Frame advance the simulation. What it lacks is coverage of six separate edge paths in the battle flow. Each one touches a different subsystem: mission replay and game over, the order queue, movement under stun, ship construction, collision resolution, and particle lifetime. A quiet break in any of them would probably only show up in play. So I want one focused test for each, and each should drive the real scene rather than call internals directly.

For the replay defeat, I start from MissionTests.Campaign so a campaign is in progress, then switch the game type to ReplayCampaign. I hand MissionReplayData a single Light for H1M1 and seed Random with 8 so enemy behaviour repeats from run to run. I bring the Light down to one life point and zero shields, then end turns while it lives, up to six rounds. I assert it died, then wait for BattlePhase.GameOver and check that postBattleFailedUI is active. The bound on rounds stops the test from spinning forever if the scouts never land a hit.

The order test queues CreateFireWeaponCommand and then CreateHoldFireCommand on the same Heavy. After one turn, the WeaponMode must be HoldFire. That pins down that the order following a fire-weapon order is not dropped or blocked. For the stun test, I set a destination that makes the Light turn. I end planning through the OnRequestEndTurn event and wait until BattleSimulation reaches tick 10, then set IsStunned. I let 0.2 seconds pass so the ship settles, then check the yaw over 25 frames against a tolerance of one decimal place. If the ship keeps rotating toward its path, the test fails.

For the engineless ship, I destroy the PropulsionInfo on the Medium prototype's prefab before spawning one through ShipFactory. The ship still has to get a CollisionZoneRoot, so its start-up must not stop early. Both MaxVelocity and Velocity must be zero. The ram test puts a Light and a Victory side by side and issues CreateRamCommand. It records both positions at the moment CollisionResolutionAgent reports the hit, then waits for the next planning phase. With masses of 1 and 8, the Light should take eight ninths of the separation. The ratio of the two displacements is the clean thing to check, to one decimal place, because it does not depend on the absolute push distance.

The effect test registers a bare particle system with ParticleManager for 70 ticks of the 75-tick round. Its particles live about five seconds, so they outlast the round. After one turn there must still be particles. After two more turns the object must be gone, and the phase must not be GameOver, so that cleanup does not throw or end the battle.

Alongside these, I add AI tests: a heat-map safe-location search with no hot zones must finish, and missile regrowth must respect the healer's reach. I also add an ordnance test checking that sprayed mist stops at its given range. Those belong in their own suites. If any of these tests fails against current code, the fix goes into that subsystem, not into the test.